Several image filters in the TitleTool image-effects code use local variables whose names say nothing about their purpose. The emboss-style filter keeps a pixel's alpha in `tValue1`. That name sits right beside the `tValue` opacity argument and is easy to confuse with it. The smoothing and sharpening filters call their 3x3 kernel `pixel3`, and the random-diffusion filter calls its random draw `num`. I want these locals renamed so each name says what it holds, with no change to any filter's output. Readers and future maintainers should be able to follow the filter logic without decoding the names.

The emboss-like loop reads `pixel` and the diagonal neighbour `pixelNext`. It computes each channel as the absolute value of the difference plus 128, stores `pixel.A` in `tValue1`, and then sets `opacity` to that value when it is zero and to `tValue` otherwise. Because `tValue1` and `tValue` look almost identical, a reader can easily think the comparison involves the opacity argument when it actually involves the source alpha. Renaming `tValue1` to `alpha` makes the condition read clearly: transparent pixels stay transparent. The assignment `opacity = alpha` in the zero branch still gives zero, so the behaviour does not change.

The smoothing and sharpening filters each declare an int array called `pixel3`. The comments already say it is a set of 3x3 weights, summing to 16 for the blur and to 1 for the sharpen. The current name suggests a pixel or a third pixel, when the array is really a convolution kernel. I am choosing `weights` because that is the word the nearby comments already use. `kernel` would also work, but matching the comments keeps the vocabulary consistent. In both methods the array is declared once and read three times per neighbour as `weights[n]`, so every use has to change together. The values and the `n` indexing stay the same.

The diffusion filter draws `tempRandom.Next(123456)` into `num` and then uses `num % 19` for both the x and y offsets. `randomValue` is a more honest name. I am not touching the fact that both axes share the same offset, which the comment notes as sampling along a diagonal. This change is only about naming.

Other options the code itself points to include extracting a shared kernel-convolution helper or moving the weight arrays into static fields. Either would change structure and widen what has to be reviewed. A pure rename in local scope carries no risk, and I can check it by reading. Each renamed identifier is a local inside a single method, so nothing outside those methods can refer to it. I do need to make sure the new names don't clash with existing locals or parameters in those methods; I should check for an existing `alpha` in the emboss method, since that is where `alpha` is being introduced. That check applies only to the emboss method, where `alpha` is being introduced. I should also search for any leftover `tValue1`, `pixel3` or `num` in these methods so the build doesn't fail.

There is no new behaviour for a test to cover. If the project has tests, the useful one is a regression check: run each affected filter on a small bitmap, including some fully transparent pixels, and compare the output with the result from before the rename. For the random filter, the comparison should use a fixed seed so the draws are deterministic. This comparison shows the rename is purely cosmetic.